In the rigid-body XInput camera controller, the local vector holding the stick input that is turned into a movement direction has a name that says nothing about its purpose. I want it renamed to describe that role so the input code reads clearly, with no change in behaviour.

The update code builds a vector from the left thumbstick's X and Y, transforms it from followTarget's local space into world space, flattens its y component, normalizes it, and scales it back by the raw stick magnitude. The result is added to forcesVector at 0.02 per step. The variable holding all of this is called yarbles, which hides that it is the player's intended movement. I'm renaming it to move, which fits the existing "move by the input" comment.

This is a pure rename of a local variable. The arithmetic, the 0.02 factor, and the damping note about leveling off at 0.2 units per step all stay as they are. Because the variable is local to this method, no other code can refer to it. I only need to check that no other local named move already exists in the same method scope, since that would fail to compile. Behaviour should be identical, so the check is that it compiles and stick response feels unchanged.